Pickup settings (whether pickup is on, its radius, and the allow and deny lists) are not shared by the server today. Only the scan radius and the inbox width and height reach connecting clients, so each player picks up items by their own local settings, and a server owner has no way to enforce a pickup policy. The server's pickup settings should reach clients on join and be cleared again when the session ends, the same way the existing synced values are. Also, the version used in the handshake is a fixed string that can drift from the real plugin version. It should always match the plugin.

ConfigSync sends the server's settings in one ZPackage. The server writes ScanRadius, InboxWidth and InboxHeight, and RPC_Config reads them back in that order. Each value is clamped: radius to 1–64, width and height to 1–8. The client stores them in SyncedRadius, SyncedWidth and SyncedHeight, then calls ApplyInboxSize. When the session tears down, those synced fields are set back to null so local settings apply again. The pickup options have no part in this, so every client falls back to its own pickup config. The version reported in the handshake comes from Mine, which returns the literal "1.2.0". That is already out of step with a client that reports itself as 1.4.0, as the tests expect.

I'll append four fields after the existing three: PickupEnabled, PickupRadius, PickupAllowList and PickupDenyList, written as bool, float, string and string. The client reads them into nullable synced fields on RoboticInboxPlugin. The write and read orders have to match exactly, so I'll widen the comment on the write side to list all seven fields in order. Appending keeps the first three in their current positions. A mismatched peer never gets this far anyway, because the version check drops it, so I see no point in a version-tagged or keyed format. For Mine I'll return RoboticInboxPlugin.PluginVersion, so the handshake can never disagree with the plugin's own version again.

On edge cases: the pickup radius gets the same 1–64 clamp as the scan radius, so a bad server value can't blow up the scan. The allow and deny strings pass through unchanged, and an empty allow list has to arrive as "", not null. The teardown path must null all four new fields next to the old ones, or stale server rules would survive into a local or single-player session. Something has to read the new Synced* values in preference to the local ones, and I'll probably add that in the pickup code; it still needs a look there. The "using server config" log line mentions only radius and size, and I'll leave it alone.

For the test, a raw peer joins a server configured with ScanRadius 33, InboxWidth 6 and PickupDenyList "RawMeat", using version 1.4.0. It should receive Version, PeerInfo and Config, and the package should read back as 33, 6, 4, true, 20, "", "RawMeat" in that order. That pins down both the field order and the defaults for the fields the test leaves unset.